The embedded browser panes, including the info pane in ScrutinyControl and the chat history pane in the chat form, still use the stock WinForms WebBrowser. They should instead use the project's shared extended browser control, so that every embedded HTML view in the application behaves the same way.

ScrutinyControl declares its wbsInfo field as a System.Windows.Forms.WebBrowser and creates it that way in InitializeComponent. That means the pane gets none of the behaviour the project's IxdaVia.UserControl.ExWebBrowser provides. The chat form in the JALLEVIO.Chat namespace has the same issue with webBrowser1. I am not certain what ExWebBrowser adds, so I need to read it before the swap. It probably derives from WebBrowser, which would let the existing property settings and event wiring in the designer code compile unchanged. If it doesn't derive from WebBrowser, I need to check each member use.

The change itself is small. I switch the field type and the constructor call in both designer files and leave the layout code as it is. I also need to check that the project references the assembly holding ExWebBrowser. I should search for any other plain WebBrowser instances so that no view is missed. A test should confirm that wbsInfo is an ExWebBrowser after construction and still shows its document in the panel.